The proximity crossfade between a nearby sound and the background music is wrong. At full range the sound ignores its volume multiplier. In the blend zone the music fades on the wrong scale and ignores its original volume. After the hero walks out of range and back, the sound never restarts. The two volumes should blend smoothly and consistently with their settings.

When `dist > mixRange`, the mixer zeroes and stops its own audio and restores the music to `origMusicPlayerVol * TaggerVolThat`. It never clears `isPlaying`. That flag probably gates the start of playback elsewhere in the file, so a sound that has been stopped once stays silent when the hero comes back. I will reset it in that branch. Inside `fullVolRange` the sound is set to plain `thisFullVol`. The blend branch uses `thisFullVol * TaggerVolThis`, so I will apply the multiplier here too. In the blend branch the music fraction divides by `fullVolRange` rather than `mixRange - fullVolRange`, and it drops `origMusicPlayerVol`. As a result the music can exceed its normal level and jumps at the `mixRange` edge.

I will make the music ramp mirror the sound's ramp over the same band, and scale it the way the out-of-range branch does. Then it ends at zero at `fullVolRange`, matching the full-volume branch, and lands on its restored level at `mixRange`. Tests should pin the blend-zone music value and the full-range sound value including its multiplier. They should also check that the sound plays again after the hero leaves and re-enters range. The existing expected values in the crossfade tests need updating to match.